In WebServices, the local variable holding the JSON-serialized friend ID list is called `friends1` in both GetLedearboardScore and getServerData. That name says nothing about what it holds, and in GetLedearboardScore it sits next to a different `friends` string, which invites mix-ups. It should get a descriptive name. Behaviour must not change.

In both methods the code builds a UserData with the friend IDs and runs it through JsonUtility.ToJson. In GetLedearboardScore the result is then cut with Substring(13) and prefixed with "{". In getServerData it is logged through PrineRiaLog and put into mData under the "userId" key. It is stored in `friends1`. In GetLedearboardScore a separate `friends` string is built in a loop right afterwards, so `friends1` and `friends` look like two versions of the same thing when they are not. I'll rename it to `friendIdsJson` in both places so the reader sees it holds serialized friend IDs.

This is a pure local rename. The Substring(13) trimming, the log text and the "userId" key all stay exactly as they are, even though the key name looks odd for this payload. Changing any of that would alter what the server receives. No signatures change, so no callers are affected. No new test is needed. The check is that the code compiles, and if a request capture exists, the outgoing payloads should be unchanged.